The validation code for the UZIS types no longer compiles against the current `SchemaViolation` constructor. The length checks for `kod`, `popis`, `poradi` and `typ_operace` still pass the violation details under the argument names `value:` and `text:`, which the constructor no longer accepts. The `DateTime` alias at the top of the file also needs another look. The file should build again and report exactly what it reports today: the same paths, violation kinds, expected and actual lengths, offending text, XSD file and line numbers. Validation results for UZIS messages must not change.

Each length rule in this file raises a `SchemaViolation` with five pieces of information. They are the attribute path (for example `path + "[@kod]"`), the rule name ("MinLength" or "MaxLength"), the measured length, the expected bound as a string, and the offending string. After that an object initializer sets `XsdPath` and `XsdLineNr`. The length goes in as `value:` and the string as `text:`. The "Required" branches for `kod` and `popis` pass only the path and the rule name positionally, plus the initializer.

Other generated validation code in the project already calls the constructor with `message:`, `expectedValue:`, `actualValue:` and `fieldValue:`. The Dasta4 `ValidateVer_nclp` and `ValidateVer_ds` methods do this. So the parameters are now called `actualValue` and `fieldValue`, and the old names in this file no longer bind. The fix is a rename of the two named arguments in the eight length checks. `value:` becomes `actualValue:` and `text:` becomes `fieldValue:`. `expectedValue:` stays as it is.

I could also switch these calls to purely positional arguments, as another generated file now does. I'd rather keep the named form. The calls pass `actualValue` before `expectedValue`, and the other files put `expectedValue` third. Positional arguments would silently swap the two if I didn't reorder them. Named arguments make the order irrelevant and keep the meaning visible at the call site. The "Required" calls need no change, because their rule name is already the second positional argument and that position hasn't moved.

The `using DateTime = obvaRel.Xsd.AtomicTypes.DateTime;` alias shadows `System.DateTime` for the whole namespace block. Nearby code, such as the `DateTime? _dat_ab` field in the new `nType` class, uses the plain `DateTime` name with a nullable, which probably means the system type. I'll drop the alias and keep the `Date` alias. Any code in this file that really relies on the xsd atomic `DateTime` would then need a qualified name, and I still need to check whether such a use exists before building.

The edge cases to keep straight are the optional versus required attributes. `kod` and `popis` report "Required" when null. `poradi` and `typ_operace` report nothing when null. The bounds must stay exactly as they are. For `kod` the minimum is 1 and the maximum 30, for `popis` 1 and 255, for `poradi` 1 and 6, and for `typ_operace` both bounds are 1, which is a fixed single character. The XSD line numbers are 177, 182, 193 and 240. Other UZIS or Dasta4 files that still use `value:` or `text:` will break the same way, so the rest of the generated sources need a search for the old names.

A test should build this file and run each validator. A 31-character `kod` should give one "MaxLength" violation with actual length 31, expected value "30" and the string itself as the field value. An empty `kod` should give "MinLength" with actual 0 and expected "1". A null `kod` or `popis` should give "Required" with the right path suffix. A two-character `typ_operace` should give "MaxLength" with expected "1". Null `poradi` and `typ_operace` should give no violations. Each case should also confirm that `XsdPath` and `XsdLineNr` are unchanged.